The adapter is meant to be loaded by a host through property-bag persistence and then read like a property bag, but managed code has no way to talk to it in those terms. Only IPersist is declared for it. I want the adapter to be loadable from a host bag and readable by property name, with its class ID reported. That way it can be driven and tested from C# the same way a COM host would use it.

Today the interop declarations in this namespace cover only IPersist, with GetClassID. The adapter needs more than that. A host hands it a bag holding "PersistentData", which is either plain ResX bytes or a "CW"-headed BZip2 block. The adapter then answers Read calls for individual values. For that I need the property-bag persistence interface, the property-bag interface itself, and the error-log type that Read takes. Nothing public in the framework probably gives me these, so I'll declare them as ComImport interfaces with the standard IIDs and IUnknown layout. That matches how IPersist is already done. IErrorLog only ever appears as a parameter type here, so an empty declaration is enough. Load takes plain objects for the bag and the log, so the adapter can cast whatever the host passes. Read and Save return int status codes, matching what the test host bag returns. The adapter class also has to implement GetClassID, returning the Guid built from Properties.COM_GUID. Whether the adapter already implements the other two interfaces still needs a look.

The tests should pin down the following. Loading plain ResX and loading a compressed block both yield the same values: a string, an int and a double. Reading an unknown name returns 0 with a null value. Write and Save throw NotSupportedException, because the adapter is read-only. GetClassID must agree with the type's GUID attribute, so the COM_GUID constant and the class attribute cannot drift apart.